The card share link currently builds its URL with a bare hard-coded 2 as the page-type segment. It should use the project's page-type definition for cards, so the link stays correct and readable if page-type values are renumbered.

When a card is shared, the code builds an ActionSend intent. The text is the card's SocialDescription, then Config.APP_SHARE_LOCATION, then a page-type segment, a slash and the card's Id. That segment is written as the literal 2.ToString(). Nothing ties that 2 to the card page type other than an assumption. If the page-type values change, or someone copies this code for another share target, the link quietly points to the wrong page type.

The PageTypes enum already names CARD, so I'll cast PageTypes.CARD to int. Casting to int instead of calling ToString on the enum member matters, because ToString would put the name "CARD" into the URL instead of the number. The link only stays the same if CARD's value is 2, which I still need to confirm in the enum. The code that parses these links probably uses the same enum and should be checked too. A test should assert that the shared text ends with the APP_SHARE_LOCATION, the numeric card page type, a slash and the card id.